There is no end-to-end test that boxes in the Boxes job actually burst when hit hard enough. If that breaks, nothing catches it. We need a test that plays the job, throws at a box, and checks that a box is gone and leaves fragments behind.

The battle job tests already drive the game through the menu with Do commands such as "tap", "wait" and "drag", and then assert on scene state. Nothing covers the Boxes job, so explodable boxes could stop breaking without any test noticing. I add a fact that opens the menu, taps Play, then Boxes, and waits a second. It asserts that exactly three ExplodableBox objects exist, so the layout is pinned before the throw. Then it drags from 900 500 to 1392 162 to throw hard at the boxes and waits 1.2 seconds.

I keep the result assertion loose, so that fewer than three boxes remain, rather than naming which box breaks. Exact physics outcomes could shift, and a looser check is less likely to fail for the wrong reason. A missing box alone could mean it was destroyed some other way. So I also check that at least one Rigidbody2D named "Fragment" exists, which shows it actually burst. That filter needs System.Linq.